The main window class has been renamed, and the application's title and version are now read from it under its new name. The update dialog still points at the old class, so the project no longer builds. Separately, the update check uses its two server addresses exactly as stored, so it ignores the base address the application is configured with. I want the dialog to take its title and version from the renamed main window and to resolve both update servers against the configured base address before probing them. The messages and the fallback from the first server to the second should stay the same.

Today `CheckForUpdates` sets `ActiveUpdateServer` to `updateServer1` and probes it with `CheckIfUrlIsAccessible.IsReachableUri`. If that fails it probes `updateServer2`, and if that also fails it shows "Could not access Update Server..." and returns. The version it compares against comes from `MainForm.ApplicationVersion`. Every `MessageBox.Show` in the dialog uses `MainForm.ApplicationTitle` as its caption. That covers the empty info file, "You're using the latest version...", the missing info file, and the download failure and corruption messages. The other files moving with this one reference `FormMain.ApplicationTitle` and `FormMain.ApplicationVersion` and add `using ProductManagerRENROVAN;`. So the main window class is now `FormMain`, and every `MainForm.` reference here has to follow. Nothing else about those calls changes: the text, the `select == "manual"` condition and the `Environment.Exit(0)` paths all stay as they are.

The second need is the server addresses. The probe runs against whatever `updateServer1` and `updateServer2` hold. I want them resolved against the application's base address first, using `AppSettings.AtBaseAddress`, which the settings class seems to be taking over. The simplest spot is the top of `CheckForUpdates`, before `ActiveUpdateServer` is set. That way the probe, the fallback, and everything later that reads `ActiveUpdateServer` see the resolved value. I could resolve at each use instead, but `ActiveUpdateServer` is copied from these fields and probably read again in the download handlers, so resolving once where the method starts keeps all of them consistent.

One edge case worries me. The fields look like statics that I reassign in place, and `CheckForUpdates` can run more than once in a session, for example the startup check and then a manual check. The second call would pass an already-resolved address back into `AtBaseAddress`. I need to confirm that `AtBaseAddress` leaves an absolute address alone, or else keep the raw values separate. I also need to check how `AtBaseAddress` handles an empty or missing base address, so the probe still gets a usable URI.

Beyond this file, the `MainForm` to `FormMain` rename has to reach every other form. The download, DIM comparison and license code already show it. Some callers also move from `CurrentUser` to `AppSettings` or `Legacy`, and `AppSettings.Culture` is becoming `EnUsCultureInfo`. The project won't compile until every reference is updated, so I should search the whole solution for leftover `MainForm.` and `CurrentUser.` uses rather than trust the files I already know about. The namespace import may matter here too, depending on where `FormMain` and `AppSettings` now live.

A test should check that, given a configured base address, the addresses probed for the first and second server are the resolved ones. It should also check that running the update check twice in a row does not change them a second time. It should keep the existing fallback behaviour: the second server is used only when the first is unreachable, and the "Could not access Update Server..." message appears only when both fail. Finally it should confirm the message captions still carry the application title taken from `FormMain`.